When a round-based config update fires during a combat round, that round's outcome is judged with the updated skills instead of the ones the round was fought with. The result should match the rolled numbers the player sees, and the update should only affect later rounds.

In BBFFCombatController, roundCount is bumped and checkForRoundBasedConfigUpdate runs before playerAttack and enemyAttack are computed from playerSkill and enemySkill. With "ffcombat config update round 1" setting "ffenemy skill offset" to 3, a round-1 tie of player 11 + 2 against enemy 7 + 6 is probably scored as 13 against 16 and shown as an enemy hit, though the roll numbers say 7 + 6. I could move the update to after the outcome, but that would reorder it against the win, lose and draw checks. It is less disruptive to take both attack totals before the update and leave everything else in place.

The existing test rolls 1, 1, 1, 1 in round 1, so it cannot tell the two orders apart. I am changing that round to enemy rolls 3 and 3. The test should check "enemySkillRollNumbers: 7 + 6 =" and the tie popup "Your blows meet; neither of you is hurt.". The next round still expects enemy skill 10, which shows the update still takes effect afterwards.